The AppUtilities helper module has no routines for deleting or creating folders, and no forgiving conversion from text to a double. Callers elsewhere need three things. One deletes a folder together with everything inside it and does not fail when the folder is already gone. One creates a folder along with any missing parent folders and treats an existing folder as success. One turns cell or clipboard text into a Double, giving 0 for blank or unreadable text instead of throwing. The folder routines should follow the module's existing pattern of an optional error number and message, and return True or False.

The module already has helpers that return a Boolean and pass back an error number and description through optional ByRef parameters. Nearby code also has text-to-number helpers like n_Cchg that swallow failures and return 0. The folder routines are missing, and so is a Double version of that conversion. I want the new folder functions to match the existing signature style, (path, Optional ByRef nRetErr = 0, Optional ByRef qRetErr = ""), so callers can pass the results to RetryDialog.b_ErrRetry the same way they do elsewhere.

For the delete routine I check Directory.Exists first and only then call Directory.Delete with recursive set to True. That way a missing folder counts as success, and the folder's contents go with it. The create routine just calls Directory.CreateDirectory. That call already builds intermediate folders and does nothing if the folder exists, so it needs no separate existence check. In both routines any exception sets the result to False and fills the error outputs from Err().Number and Err().Description. That is how the neighbouring code reports failures, rather than reading the exception object, so I keep it. Errors such as access denied or a file locked inside the tree should come back as False with a message, and so should a path that is really an existing file when creating; the delete routine sees no folder there and returns True.

d_Cchg copies n_Cchg: "" and Nothing give 0, otherwise CDbl, with any failure caught and returning 0. CDbl reads under the current culture, so text like "1,5" depends on the locale. I'll note that in a comment rather than force invariant parsing, to stay consistent with n_Cchg. Tests should cover deleting a nested tree and a missing path, creating a nested path and an existing one, a failing path that returns False with a non-empty message, and d_Cchg on blank, numeric and non-numeric text.